The animation player control has several reliability problems. Setting the predefined frame counts or playback durations can deadlock, because the drop-down is filled while a lock is held and the fill may wait on the UI thread. Pressing play before both drop-downs have a valid selection produces a zero, negative or infinite timer interval. The drop-downs select the second entry by default instead of the first. When playback repeats after bouncing, it can keep moving in the wrong direction. Pausing or stopping during a tick can be undone when the timer restarts itself. All of these should behave correctly.

Right now the setters for _predefinedFrameCounts and _predefinedPlaybackDurations call PopulateFrameCountDropDown and PopulatePlaybackDurationDropDown while holding _monitorObject. The code's own comment says the frame-count fill may block on the UI thread through Invoke. If the UI thread is itself waiting on _monitorObject, for example in the play handler, both threads wait forever. I want to keep the assignment under the lock and move the populate call outside it, the same way for both setters. Taking the lock inside the populate methods would only move the problem. Both methods read the field again, so a concurrent setter could interleave, but the field always holds a whole array, so the worst case is a redundant refill.

The start path computes _animationTimer.Interval as _playbackDuration * 1000 / _frameCount. The existing comment admits the values are 0 or -1 until both drop-downs have a selection. I will return early, while still in Paused or Stopped, whenever either value is not positive. This check goes before the state becomes Starting and before AnimationStarting fires, so no half-started state leaks out. The drop-downs now default to index 0 rather than 1. Index 1 throws if a list has exactly one entry, and it skips the first choice for no clear reason.

In the tick logic, the repeat branch resets the slider to _slider.Minimum but leaves _frameInc alone. If the direction was negative from an earlier bounce, the next step goes the wrong way. Setting _frameInc to 1 there fixes that. The elapsed handler stops the timer, runs UpdateSlider, and then calls Start unconditionally. That restarts the timer even after a pause or stop that happened during the blocking update, or after the slider reached the end without repeat. I will restart only if _animationState is still Running, checked under _monitorObject so the check cannot race a state change.

Tests should cover these cases. Assigning either list from a background thread while the UI thread contends for the lock must not hang. Play with no selection must stay in Paused or Stopped and must not raise AnimationStarting. A one-item list must select index 0. Repeat after a reverse pass must step forward. A pause issued during a tick must leave the timer stopped.